When a patient picks more than one answer to a kiosk questionnaire question, and each picked answer opens its own follow-up question, only part of the follow-up answers come back in the questionnaire viewer. Every follow-up answer, one per picked answer, should be saved and shown, so staff see the full history the patient gave.

The existing test saves one question with a single answer and one child, then checks that GetQuestionnaireViewerData returns the child's answer. The multi-select case is the gap: a parent with Result of "머리" and "배", and two children tied to it by ParentQuestionIndex 1 and told apart by ParentChoice and their own QuestionIndex. The save or read path in SetQuestionnaire and the viewer probably keys children by parent question index alone, so a second child with the same ParentQuestionIndex overwrites or hides the first. I still need to look at how the stored rows are keyed and joined before I change anything. The fix should keep each child distinct by its own QuestionIndex (2 and 3 here) and still group both under the parent, rather than picking one child per parent.

Other files hold the actual fix. In this test file I extend the existing case with a second SetQuestionnaire call for patient "1202" and a new receipt number. The test asserts a single top-level entry whose "child" list yields "어제" then "오늘" in that order, so both the count of children and their order are pinned down.